In the event trigger code of the NiceTrack.Events namespace, the local flag that records whether the current position falls inside any of the event's areas or cells is named `insideEvyn`. The name is unclear and looks like a typo. It should read plainly, so the catchment logic is easy to follow and maintain.

When the current cell changes, the method resets two locals, `lastCell` and the flag `insideEvyn`. It scans areas first and then cells. On each match it calls `Action()` unless `inEventCatchment` is already set, marks the flag true, and in OneCell mode clears `lastCell`. At the end it copies the flag into `inEventCatchment`, so leaving every area and cell lets the next entry fire again. The name `insideEvyn` hides what the flag means. It only records "inside the event's catchment during this scan", so I am renaming it to `insideEvent`. I am not merging it into `inEventCatchment` directly, because `Action()` has to see the value from before this scan.

This is a pure rename of a local, used at its declaration, at the two match branches and at the final assignment. No behaviour changes and no callers are affected. A test could pin the existing semantics: `Action()` fires on entry, does not fire again while the position stays inside, and fires again after the position leaves and re-enters.